The furniture type menu still looks up the live house layout through the old house data enum. The rest of the house code now reads that layout through the house save data's numbering, so this menu no longer fits and has to follow it.

Two places in PS_FurnitureTypeMenu fetch the live house with getHouseData((int)GS_HouseData.E_DATA_NO.THIS). The first is where the menu is built and picks the currently placed type. The second is changeSettingUp, when the player swaps the type. The new slot button and favourite menu already read the same data through HouseSaveData.E_DATA_NO, using THIS and SET_1 onward. Probably the enum has moved or been renamed there, so the old reference has to follow. I point both calls at HouseSaveData.E_DATA_NO.THIS. The logic around them stays as it is, including the index mapping of type n to button n - 1.

I could keep an alias or wrapper on the old name. That would leave two spellings for one index, and the new presets make that numbering matter more. The value must still select the live layout, not a favourite preset. A test should open the menu, confirm the placed type is marked, change it, and check the live house.